The glossary mapping lookups carry an unclear name, GetSolmeTra, on the repository, its interface and the underlying select commands, along with an async variant that lists objects. Nothing in that name says the methods return a term's data links, so readers cannot tell what the calls do. Give these lookups a name that states they fetch data links, consistently across every layer and every caller. Behaviour, including the optional schema ordering and the out-parameter command, must stay exactly as it is.

Today GlossaryMappingsRepository exposes two GetSolmeTra overloads. The nullable-id one copies the result of Commands.Select.Glossaries.GetSolmeTra into a new list so it can reorder it. The term-only overload just forwards with null object id and type. GetObjectsWithSolmeTraAsync passes its arguments through to GetObjectsWithSolmeTra, with null for the documentation ids, and hands back the command via out. The name is unclear and matches nothing the methods return, so I am renaming the whole family to GetDataLinks and GetObjectsWithDataLinks(Async).

A pure rename is the right scope. I will not change signatures, generic constraints or the ordering logic. The rename has to go through IGlossaryMappingsRepository, the select-commands interface, the SQL command class and callers such as DbRepository together, or the build breaks. The term-only overload must point at the renamed nullable overload so it keeps delegating. In the SQL command class the private helpers are named after the old method: PrepareGetObjectsWithSolmeTraScript and the per-section Get…WhereFilterParameterForGetObjectsWithSolmeTra builders. I will rename them as well so the naming reads consistently. DbRepository has its own private wrapper with the old name. Renaming its call site is enough for now.

One real risk is that the SQL GetDataLinks builds its command from GetCommand(MethodBase.GetCurrentMethod(), transaction). That probably resolves the query by method name, so I need to check whether a script or resource keyed on the old name must be renamed as well. If it is, lookups would fail at runtime even though everything compiles. A test should call GetDataLinks through the repository for a known term and check that the links come back, in the same order with and without applyWithShowSchemaOrdering. It should also check that GetObjectsWithDataLinksAsync still returns results and sets the out command.